Each new GameSession in the test suite is supposed to start from a fresh game, but static state carries over from one session into the next. Static fields that have no explicit initializer keep the values left by earlier tests, and static initializers are not actually rerun. Tests that build several sessions, or that run one after another, then fail or pass depending on order. Every session needs clean static state.

Right now the GameSession constructor walks every type in the Globals assembly plus the plugin managers. For each non-generic type that has a TypeInitializer, it calls TypeInitializer.Invoke(null, null). That has two gaps. First, the compiler leaves out initializers that only set a default value, so any static field meant to start at zero, false or null has nothing in the cctor to reset it. A leftover count or reference from an earlier test survives. Second, .NET runs a type initializer through reflection only once, so invoking it again does not reset anything. Tests that build a second GameSession on the same prefsPath, or xunit running many sessions in one process, probably depend on both being fixed.

So, for each non-generic type, I'll first clear every declared static field that is neither a literal nor init-only. Value types get Activator.CreateInstance of their type and reference types get null. Literals can't be set, and readonly statics are left alone. After that, if there is a type initializer, I'll call it from a small DynamicMethod. It is emitted with a plain call to the .cctor and uses the type's module with skipVisibility. Reflection Invoke won't rerun a cctor, but a direct IL call does, so the initializers run again on top of the cleared fields. Generic definitions are skipped, since their fields and initializers can't be touched without closing the type. A good test for this: buy an upgrade, start a new session on the same prefs, and check the counts come back only from the saved prefs. Also check that a new session starts with default Globals.